The startup code writes the full `System.IO.Path.Combine` each time it builds a path, while `File` and the other IO calls in the same file are used by their short names. This mix makes the code noisier and harder to scan. The paths should use the short form like everything else, with no change in behaviour.

At startup, `Main` builds `PastaDados` under the local application data folder and `PastaUi` beneath it. `ExtraiRecursos` then combines `PastaUi` with each resource name, and the assembly resolver combines `PastaUi` with the DLL name. All four sites spell out `System.IO.Path.Combine`. Right next to them, `File.Exists` is called unqualified, so `System.IO` is probably already imported and the full prefix adds nothing. I'll shorten each call to `Path.Combine` and leave the arguments, the folder name "PELSALIO272" and the order of work untouched. The comments about extracting before the window loads WebView2, and about keeping files of equal length, stay as they are.

The one real risk is name resolution. If another `Path` type is reachable, the short form either fails to compile or binds to the wrong type. That could be a type in the `Pelsalio` namespace or one brought in by another using directive. I need to check the using list and the namespace before relying on it. If there is a clash, a `using Path = System.IO.Path;` alias is the fallback, though it is probably unnecessary. Nothing about runtime behaviour changes, so a clean build is the main check. A quick run should confirm the UI files still land in the same `instalador-ui` folder and the resolver still finds the DLLs there.